The side view of deck content does not reliably follow its item. When a different item is assigned, the control should stop reacting to the old one, start reacting to the new one, and draw it right away. Otherwise the view goes stale or keeps responding to an item it no longer shows.

Redraws are driven by the item's RedrawNeeded event, handled by Item_RedrawNeeded, which forces a re-layout even when nothing else changed since the last draw. That only works if the subscription follows the Item property. So I want a static property-changed callback, ItemChanged, that checks the sender is a DeckContentControl_Side_Base<T, W, M>. It unhooks Item_RedrawNeeded from the old value when that is a T, hooks it onto the new value when that is a T, and calls Item_RedrawNeeded once so the new item appears immediately. The top-view base gets the same callback. The icon base gets one that calls CreateGraphic directly. Keeping the three alike makes them easier to maintain.

The pattern matches handle null on either side. Clearing the item only unsubscribes and does not redraw. The Item dependency property registration probably still needs this callback wired into its metadata, and I need to check that. A test should swap the item on a side control and confirm three things: the control redraws on assignment, RedrawNeeded from the new item triggers a redraw, and RedrawNeeded from the old item no longer does.